Saving an Inspection Level form leaks the COM form reference. The before-update handler stores the form in a field so the after-update handler can write back to it, but nothing ever releases it. That includes the paths where the update is cancelled because validation fails or an exception is thrown. Over a long session these unreleased references pile up. The form should be released once it is no longer needed, on every path.

Right now the before-update handler puts businessObjectInfo.CurrentForm into tempForm and builds tempUdo from it. If LoadToFormBeforeUpdate returns false, or an exception occurs, it calls SetBubbleEvent(false, ...). The comment says the form is kept unreleased on purpose so OnFormDataUpdateAfter can use it. That reasoning only holds when the update goes ahead. When the bubble event is cancelled, the after-update handler probably never runs for this save, so the reference stays alive until the field is next overwritten. The after-update handler never releases it either, even on success, so every save leaks one reference.

The fix is to release tempForm through CylaLia.Core.DI.Tools.Memory.ReleaseComObject in three places. It goes in the validation-failure branch, which becomes a braced block, and in the catch of the before handler. It also goes in a finally block on the after handler, so it runs whether the write-back succeeds or throws; the catch still calls tempForm.Freeze(false) before the finally. I'll update the comment to match. One edge case is an exception thrown before tempForm is assigned. There the field may still hold a stale or null reference, so it still needs a look whether ReleaseComObject tolerates null. A test should check that cancelling releases the form exactly once. It should also check that a successful save releases it only after the after-update handler has used it, never before.